Removing a queue from the cached cold list of builds in CityModel fails unless exactly one entry has the requested id. When no entry or several entries match, the removal breaks instead of leaving out every match. It should handle any number of matches, so the cached build queue stays consistent.

When mBuildsCache.coldlist holds more than one entry, the current code allocates an array one shorter than the original. It then copies every item whose qid differs from lastSubTime into it by index. The existing comment admits this assumes exactly one match. If nothing matches, the final non-matching item lands one slot past the end and the write throws an index-out-of-range exception. If two or more match, the new array keeps trailing null or default slots that later code will read as real queue entries.

I'll collect survivors into a growable List<ColdListValue> and convert it with ToArray at the end, so the result is exactly as long as the number of kept items. I could count matches first and size the array to fit, but that means a second pass for no real gain. What happens inside the matching branch before the continue stays as it is, and so does the single-element else branch, which probably deserves its own look for the no-match case. Tests should cover zero, one and two matches in a list of several entries. They should check the resulting length and that order is preserved.